The Excel report generator has three problems. When creating the report fails, the error is swallowed after Excel is closed, so callers cannot tell anything went wrong. The check for whether a range is already merged looks at the wrong cells and misses the last row. And SetCellsFont changes the workbook's shared style instead of only the chosen cells. All three should behave correctly.

In the creation path's catch block I try CloseExcel inside its own empty try/catch, and then the method ends. The original exception is lost and the caller thinks the report opened. I want to keep the cleanup and then rethrow with a bare throw so the stack trace survives. Any caller that relied on silence will now see exceptions, so those call sites probably need a look. SetCellsFont writes through objFont.Style.Font. That changes the named Style shared by every cell using it, not only startCell to endCell. Writing to objFont.Font touches only that range, which matches what the method says it does. The hex color parameters are still unused, and I'm leaving that alone.

The already-merged check loops with row < GetLength(0) and col < GetLength(1). Excel value arrays are 1-based, so this skips the last row and the last column, and a one-row or one-column range is never checked at all. It also compares every column against baseItem. I'll use <= so the last row is included, and compare only column 1 to baseItem, which matches a merge that runs down the first column. Null cells still count as matching. Tests should cover a failing open that now throws, a font change that leaves other cells alone, and a merge check where only the last row differs.